Hour registrations can only record whole hours through HoursWorked, so a job that took 2 hours 15 minutes cannot be entered exactly. Users need to register work with minute precision and have the stored entry read back correctly as hours plus leftover minutes, for example in the correction lookup, so invoicing reflects the real time spent.

Today HourRegistrationBE is saved with HoursWorked set directly, here 2, which leaves no place for part-hours. I want the entity to carry total worked minutes as the value that is stored, with hours and leftover minutes worked out from it when it is read. The test saves 135 minutes and expects GetForCorrection to return HoursWorked 2 and MinuttesWorked 15. The odd spelling "Minuttes" follows the existing naming, so I keep it consistent. Storing one minute total avoids two fields that could disagree, such as 1 hour 75 minutes.

The rest of the project has to follow. The persistence layer and its mapping must write and read the minute total. Everything that still sets or sums HoursWorked needs checking, probably invoicing, cost, rate-variable calculations and the data being migrated. The test should confirm the split after a round trip through the real connection and that the date filter still excludes other days. Edge cases worth covering later are an exact hour (minutes 0) and totals under 60.